Dialogs have no shared way to switch from one panel to another with an animated transition. Today a panel swap happens abruptly, and the panels' animated opacity and margin cannot easily be reset afterwards. I want the old panel to fade out and the new one to fade and slide in, with an optional start delay, plus a way to return both panels to their unanimated values.

The helper class already has animarLoad, which takes its delay in milliseconds, and a cleanup routine that calls BeginAnimation with null to drop margin animations. Nothing in it handles a transition between two panels. I will follow the same style. The source panel fades its opacity from 1 to 0 over 150 ms, with BeginTime set from the delay. When that animation's Completed event fires, I set the source to Hidden and the destination to Visible. The destination then fades from 0 to 1 while its margin animates from an offset position to its normal margin. The offset adds margin to Left and subtracts it from Right, so a negative value slides the panel in from the other side. I use Hidden rather than Collapsed so the layout does not jump.

One edge case: I read destino.Margin only when the Completed handler runs. If a margin animation is still active on the destination at that point, the end value is the animated margin, not the base margin. Also, with the default HoldEnd fill, the source stays held at opacity 0. Showing it again therefore needs a companion method that removes the opacity and margin animations from both elements, so their base values return. Callers that swap panels probably need to call it before going back to a panel, and that still needs a look. A test should check the state after completion: the source is Hidden at opacity 0, and the destination is Visible at opacity 1 with its original margin. It should also check that after the cleanup both elements report their base opacity and margin.